Photos taken from the new-report menu options are not saved to the local database with the item they belong to. A captured image should be stored as raw bytes against its inventory and item so it survives and can be loaded again later with that item's data.

The menu option code builds an invphoto with the inventory id and type name, but it puts the image object into itemPhoto instead of the bytes. The service also has no way to find the item id, compute an index, or write the photo row. It can read photo data by inventory id, but nothing writes it. So I am adding three small dbConn calls. The first takes MAX(item_id) from invdata for the type name and inventory, as a nullable int because there may be no rows. The second counts the rows in invphoto for the inventory and adds one. Its type argument is not used in the query, which I want to check again. The third is a parameterised insert of InventoryID, item_id and itemPhoto that returns true when a row is written.

The caller must switch to imageBytes. It must also read the maxima before it inserts, as its comment says. Tests should cover: a null max when there is no data; an index of one for an inventory with no photos; and an inserted blob that can be read back byte for byte through the existing getter.